When the arena menu is left with no pause menu to go back to, by pressing cancel twice or confirming on the exit button, the arena menus close but nothing else opens. The player is left stuck. Leaving should instead take them back to the main menu's first menu.

Today, MenuArena's exit path reopens FPStage.pauseMenuObj and resets its position. That branch probably runs only when the arena was reached from a pause menu. Otherwise the arena objects are destroyed and nothing takes their place. The join test for leaving covers both Escape and Return, and it only checks that MenuArena, MenuItemSelect and MenuArenaChallengeSelect are gone, so it passes on an empty screen.

I'll give that exit an else branch that sends the player back to the main menu through the "Screen Transition" object's FPScreenTransition. It uses a black wipe and sets FPSaveManager.menuToLoad so the right submenu opens on arrival. Going through the usual transition, rather than loading the scene directly, keeps the fade consistent with the rest of the game. The test should then wait, with a bound of 200 frames, until MenuDifficulty exists, for both the second cancel and the confirm. That pins down where the player actually lands, not just that the arena menus vanished.